The amplifier repetition-rate code in the Monaco GUI form uses fields named ob, oa, oc and td. The names say nothing about what the fields hold. The logic around them is already subtle: updates get blocked, a counter is partly undone after the list is refilled, and a list of entry types runs beside the combo box items. With names like these, the code is hard to review and easy to break. I want these fields to have descriptive names so their roles are obvious at every use, with no change in behaviour.

I start by pinning down what each of the four fields does today. The integer ob gates UpdateAmplifierControls: any non-zero value makes it return early. It is incremented in three places: by lookupTableForm_ReadKeys, when only the power changed on the same row and grating, and once when a pending oc is consumed in the update handler. FillAmplifierRepRateComboBox snapshots ob into a local before repopulating the list and subtracts that snapshot afterwards. Its case 0 branch sets ob back to zero outright. So ob is a count of reasons to suppress the next amplifier control update.

The boolean oa is set true when pulserepratingStatus reads "not defined" or when no entry can be selected. It is set false whenever a valid entry is selected and enabled, so it records that the amplifier rep rate is currently undefined. The flag oc is raised only when a setting has just been inserted into the combo box while setAmplifierPulsePicker is 0. It is folded into ob once and then cleared. The list td runs parallel to amplifierRepRateComboBox.Items and holds a type per entry. Every Add, Insert and Clear on the items is mirrored on td. A type of 1 at the selected index makes the command "rep_rate" plus the text plus "2".

From that I pick names that state the role: amplifierUpdateBlockCount, amplifierRepRateUndefined, amplifierRepRateInserted and amplifierRepRateTypes. I am keeping this a pure rename. The code invites a deeper cleanup, for example turning the block counter into a scoped suppression helper, or pairing each item with its type in one object instead of two parallel lists. Either would change control flow, and the subtract-the-snapshot trick in FillAmplifierRepRateComboBox depends on exact counter arithmetic. I want the rename reviewed on its own, so that any later restructuring happens against readable names. The field sr is also opaque, but its meaning, switching between the list-filling branches, is less settled in my mind. I leave it for now rather than guess a misleading name.

The form is a partial class spread over several files. Every reference has to move together: UpdateAmplifierControls and lookupTableForm_ReadKeys here, the update handler that reads td and consumes oc, FillAmplifierRepRateComboBox, and probably the field declarations in yet another file. The compiler catches any missed reference. I still need to check for string-based access, such as reflection, data binding or designer code naming these fields, because that would not fail at build time. The explanatory comments that mention ob and oc need updating too, or they become misleading.

Edge cases are about preserving exact semantics. The early return must still test for non-zero rather than for positive values. The increment on a power-only change must still happen before lastPower is updated. amplifierRepRateTypes must stay index-aligned with the combo box items in every branch, including the SERIAL-mode branch that clears and re-adds a single entry and the "Auto" entry appended when interpolation applies.

For testing, a clean build is the main check, plus a search for leftover occurrences of the old names. Behaviourally, a test should pin down three things. Calling lookupTableForm_ReadKeys suppresses the next UpdateAmplifierControls. Refilling the list takes back exactly the increments present at its start. Selecting an entry of type 1 still sends the rep_rate command ending in "2".